The planned maintenance screens (awaiting group technical, add job, add/edit job) still use the framework's own copies of the schedule job interval and counter interval enumerations. The data services layer already defines these in its shared vessel enumerations. Keeping two copies risks the screens and the data layer drifting apart on names and key values. That would make saved running hours, revolution and event intervals fail to load or save. The screens should use the single shared definition so that interval lookups always match what the data layer stores.

In this view model, ScheduleJobIntervalType is aliased to the enumeration under PlannedMaintenance.ViewModel.Data.Enumerations. The revolution interval is read from SharedObject.Entity.JobIntervalValue in two places. Each filters for entries that are not deleted and not calendar based, with PjiId equal to EnumsHelper.GetKeyValue(CounterIntervalTypes.Revolutions). I want the alias to point at EvraTo.DataServices.Shared.Enumerations.Vessel.ScheduleJobIntervalType so there is one source of truth. The shared counter enumeration uses singular or different member names. Revolutions becomes Revolution here, and in the sibling view models Hours becomes RunningHours and Event becomes Events. The references therefore have to follow, or the file stops compiling.

I'm deliberately only renaming. The filters, the null and greater-than-zero checks on revolutionValue, and the assignment to _revolutionValue keep their current shape. Adding a mapping layer between the old and new enums would keep the duplication alive, which is the thing I'm trying to remove. The real risk is subtle. PjiId is compared against whatever GetKeyValue returns. If the shared member carries a different key than the old one, nothing fails at compile time. The lookup simply finds nothing, and the screen falls back as though no revolution interval exists. I still need to confirm that the key values on the shared Revolution, RunningHours and Events members match the old ones.

The same renames are needed in the AddJobs and AddEditJob view models. That includes the remove-or-flag-deleted logic for revolution intervals and the event description lookup. Other code that still uses the old members probably needs a look too. A test should load a job whose JobIntervalValue holds running hours, revolution and event entries. It should then check that each value and the event description come back populated. It should also check that an edited revolution interval is correctly removed or flagged IsDeleted.